The view code that handles replication, file-path building, grid selection and compression uses local variable names that don't say what they hold. Examples are region3, region5, newRegion3, ident4, record2, rowDataValue, convFilPath, a rowName that actually holds a folder segment, and Ddirs, which actually holds file paths. Readers have to trace each one to learn what it contains, and some names point the wrong way. I want these locals renamed so each name matches its content. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes in this view less error-prone.

The methods in this view build paths from grid rows, replicate checked rows to another region, and zip up conversion folders. They work, but their locals carry numbered or misleading names. In the replication loop, region3 receives the raw region from GetSelectedFilePath through a ref parameter. It is overwritten with the AU(S) region when the path resolves to LocaleIdent.AuSimp, and then it is collected into regionList. newRegion3 holds vm.GetSelectedReplication(). The short GetSelectedFilePath overload declares region5 only to discard it. Inside the full overload, region3 holds the _Locale column (ItemArray[3]), not a region, and ident4 is the LocaleIdent derived from that locale and the full/simple flag. The numeric suffixes carry no meaning as far as I can tell, and they invite people to look for a region1 or region2 that doesn't exist.

Most of these need a plain rename: region3 and region5 become region, newRegion3 becomes newRegion, record2 becomes rowView because it is a DataRowView, and convFilPath becomes convFilePath. Some need a name that corrects a wrong impression. The variable inside GetSelectedFilePath gets called locale because it is passed to GetLocaleIdentFromLocString, and ident4 becomes localeIdent. In the grid search, rowDataValue becomes rowDataProtocol, which matches its siblings rowDataLocale and rowDataFullOrSimp. In the compression loop, rowName is really the folder segment taken at index Length - 6 of the split path and handed to Compress, so topFolder fits better. In the six directory scans, Ddirs holds results from Directory.GetFiles, so files is the honest name.

I considered going further. I could fold the six near-identical GetFiles blocks into a helper, or pull the duplicated GetSelectedFilePath plumbing together. I'm not doing that here. The goal is readability with zero behavioural risk, and a pure rename inside method bodies changes no signatures, no call sites and no logic. Restructuring can come later as its own reviewed step.

There are scoping hazards to check. Renaming region3 to region in the replication loop is safe because it is declared fresh inside the for body. The later loop that already uses region has its own scope. In GetSelectedFilePath the out-facing parameter is ident, and my new local localeIdent doesn't collide with it. The new local locale also needs checking against parameters and fields: the method signature and class members still need a look for any member called locale that the rename would shadow. The six files variables each sit in their own if block, so reusing the name is legal. In the earlier replication code, a locale variable is already passed by ref to GetProtocolFromPathString. That is a different method scope, so there is no clash, but I'll confirm that it compiles.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. I'll search the project anyway in case any reflection or string-based lookup refers to them. None of these are public or bound from XAML, so I expect no hits. Comments that mention the old names should be updated so they don't go stale, though the existing comments mostly describe behaviour rather than variable names.

For tests, the aim is to pin down that behaviour is identical. First, GetSelectedFilePath should return the same path for rows with the "F", "S" and empty variants, and for lddFile true and false. Second, replication of an AU(S) row should still collapse into a single AU(S) reference in regionList. Third, a copy into "AU" should still insert with fullOrSimp "F". Fourth, Compress should still receive the path segment at Length - 6 as its last argument. If existing tests already cover these paths, a green build plus those tests is enough.